The report routines in the ConversionReview module each repeat the same file-writing boilerplate. Each one builds the report path, opens a StreamWriter, writes the shared header, loops over its collected lines and adds its own column heading and total lines. That repetition makes the reports easy to let drift apart and tedious to extend. I want every report to be produced from a single list of body lines by one shared writing routine. The files must keep exactly the same content and order as today: title, database, creation time, blank line, then the body.

Today each report sub (the conversion report, DoDocCountsReport, DoMarriageLicenseBalanceReport and DoTitlesBalancingReport) gathers data into a List(Of String) or a counter. Each then opens its own StreamWriter on GetReportFilePath(reportFolder, fileName) and calls WriteReportHeader to emit the title, the "Database" line, the "Created" line and a blank line. After that it writes a column-heading line, loops over its lines and ends with one or two total lines. The conversion report is the longest. It has two sections, documents per department and missing document numbers, separated by a blank line and each closed by its own total. Its path is captured in reportFile so the status message can report where it was written.

The duplication exists because the helpers are split at the wrong seam. GetReportFilePath only builds a path, and WriteReportHeader only writes the header, so every caller still owns the writer and the body loop. If the whole body is already a list of strings, the only varying parts are the file name, the title and the lines. I plan to fold path building, header writing and body writing into one private function that takes the folder, file name, title, connection and a List(Of String), and returns the full path. The conversion report needs that path for its status message, so returning it keeps that caller simple. The other callers can ignore it. I considered keeping WriteReportHeader and only adding a body helper, but then every caller would still open a writer. The point is to make the callers stop knowing about StreamWriter at all.

To keep output identical, the column-heading line moves into the list initializer of each sub, so it comes first. The total lines are appended after the data. In DoDocCountsReport the separate totalDocs variable goes away, and the ExecuteScalar result is converted and appended directly before cmd.Dispose(). In the conversion report I build the list in order: the section title and heading, then docCounts, then the Total line, an empty string standing in for the old bare WriteLine, the second section title and heading, gapLines, and finally "Total gaps". An empty string written with WriteLine produces the same blank line as the parameterless call, so nothing changes in the file.

Edge cases are mostly about the folder. The trailing-backslash rule stays as it was: the function appends "\" only when the folder doesn't already end with one, and it uses the adjusted folder both for opening the file and for the returned path. Empty data sets still produce the heading and a total of zero, because the heading is in the initializer and the total is always appended. The header still calls Now twice, as before, so I am not changing that behaviour here. Writing the body with lines.ForEach(AddressOf sw.WriteLine) relies on overload resolution picking WriteLine(String). That should hold, but it is worth checking that it compiles without ambiguity.

Nothing outside this module should call GetReportFilePath or WriteReportHeader, since both are private. Removing them only needs a quick search to confirm that no other sub in the module still uses them, for example any later report routine further down the file.

A test should produce each of the four reports against a small known database and compare the files line by line with the current output, ignoring the Created timestamp. It should cover the blank line between the two conversion-report sections, the position of the column headings, the total lines, and a folder given both with and without a trailing backslash. It should also assert that the conversion status message names the same path that was written.